HasNegativeCosts reads poorly: its locals have meaningless names like num, num2 and tSEdge, so a reader cannot tell what the loop is tracking. The goal is clearer names, so the method can be understood and maintained, with its behaviour left exactly as it is.

Today HasNegativeCosts iterates over the edges of GetGraph(), casts each one to TSEdge, asks GetEdgeCost for its cost, and sets an int flag to 1 when a cost is below zero. The loop ends at the first negative edge or when the iterator runs out, and the method returns whether the flag is non-zero. The logic is fine, but the names num, num2 and tSEdge hide what each variable means. I'm renaming them to negativeFound, cost and edge.

I'm tempted to make the flag a bool or to return from inside the loop. I'm leaving the int flag and the loop condition alone so the change is purely a rename, with nothing that could affect behaviour or the early exit. Since nothing changes semantically, existing tests should pass unchanged. A small test should still cover three graphs: all non-negative edges, one negative edge, and no edges, where the method should return false.